The collection that keeps a list of Pdf3DView objects in step with a backing PDF array reads each view's dictionary through a member called OpenEditor. That name does not describe what it returns and is hard to follow. Related collections in the library are being moved to one descriptive name for the underlying COS dictionary, and this collection should use the same name with unchanged behaviour.

Today the Pdf3DView collection keeps cosArray parallel to the list. InsertItem adds the view only when IndexOf finds its dictionary missing, which silently skips duplicates. SetItem writes to the same index, and RemoveItem removes the dictionary from the array by value. Each of these reads the dictionary through newItem.OpenEditor or removedItem.OpenEditor. The sibling collections for cross sections, alternate images, instances and rich media assets are being moved from names like JoinResource, ListMemory and CloseBitmap to CosDictionary. So Pdf3DView's accessor is probably renamed to CosDictionary too, and this file has to follow.

This is a rename and nothing more. The duplicate check, the index alignment and the remove-by-value all stay the same. I still need to confirm that Pdf3DView really exposes CosDictionary and that every other caller of OpenEditor is updated. A test should check that inserting a duplicate view leaves both the list and the array unchanged. It should also check that set and remove keep the array aligned with the list.